The summary comment on the encoder remap utility says 002's mnuLMDremap uses this same exchange over its TCP link, but 002's handler still runs its own copy. Anyone reading it is misled about which code runs for 002. The comment should state who actually calls it.

The header comment claims the remap utility is "one exchange for both programs": 002's mnuLMDremap over TCP and 005's Encoder Remap Utility over serial. As far as I know, only 005 links this file in and calls it. 002's mnuLMDremap_Click still carries its own inline remap over its TCP link, probably in frmMain.17.vb, which I should confirm before naming it. Someone fixing a remap bug in 002 would look here and change code that 002 never runs.

I could move 002 onto this code, but that is a larger behavioural change with its own testing over the TCP path. For now I only correct the summary. It should say the code is written to serve both programs over any link that answers a query, that 005 calls it over serial, and that 002 keeps its own copy. The rest of the description stays as it is: the mode 16 remap of about eight seconds, PR R1, and the values sent back. Nothing executable changes, so there is nothing to test beyond a build.